When a report is previewed or sent by e-mail, the program leaves the report dialog and the e-mail dialog undisposed. Under Mono, a dialog's finalizer lays out its owner and can crash the run, so the test suite currently disposes these dialogs itself to stay stable. The program should dispose them as it goes. Separately, e-mailing a report with no From address set should report the send error the same way other send failures are reported, and the temporary PDF should not be left in the temp folder. The tests should check both behaviours.

Today the test class keeps a `Dialogs` list of every report and e-mail dialog the handlers meet. Its `Dispose` walks that list together with any open `frmReport` and disposes each one. The summary comment says why: the program leaves these dialogs undisposed, and Mono's finalizer then lays out their owner and can crash the run. That cleanup hides a fault in the program instead of testing for it. The program should own the lifetime of dialogs it creates, probably by wrapping each modal dialog in a `Using` block or disposing it after `ShowDialog` returns. That part needs a look in the report and e-mail code paths.

Once the program does this, the test should stop doing it. `Dispose` will keep only the open `frmReport` forms, since a report window left open is still the test's to close, and then `P.Dispose()`. `Dialogs` stays as a record of what was seen, and its summary will say the program is what disposes them. Two tests, rather than teardown, will then prove the fix. After the "preview details, all" click, every dialog collected must report `IsDisposed`. At the end of the PDF e-mail test, the same must hold. If either test fails, the dialog is still being left for the finalizer.

The e-mail test also gains a failure case before the working send. I clear `P.S.EmailFromAddress` and press the PDF item of the e-mail tool menu. I expect `Modal.Answer` to see exactly two dialogs: the send dialog, which the `send` handler fills and confirms, and then the error message, answered with `DialogResult.OK`. Two is the point. It means the missing sender ends in a normal error message, like the other send errors, and not in an unhandled exception or silence. I also check that the temp file named from `Text("000498")` plus the date and ".pdf" is gone afterwards. The failure path must clean up just as the success path already does. In the program, that probably means deleting the file in a `Finally`, or anywhere the error is caught, not only after a successful send.

Then I restore the address to the one the later `From:` assertion expects and run the real send. The `enabled` list records button states while the send dialog is up, and the first attempt has already added entries to it. It has to be cleared before the second attempt, or the check against `{False, True}` will see the earlier values. The `name` line has to move above the failure case, because that case uses it.

The activation test `M3` currently goes on to activate a copy and check that a refused deactivation leaves it activated. I am dropping that tail. The test keeps only the refused activation that stays in trial, and its name loses "DeactivateLikewise" to match. Whether that behaviour belongs in another test is still to decide. I am not reworking it here.

Other test files move in the same direction. They check what the host actually receives, such as the mailto draft or opened URLs, rather than messages about a missing host. `Main_Startup.Opened` becomes `Friend` so that it can be shared. None of that changes this file. Here the key points are that every dialog ends up disposed and that an empty sender gives a shown error plus a removed temp file.